The grounded check in AdventurerController casts four downward rays from the corners of the collider's footprint. Each origin is built with explicit float casts on bounds.extents.x and bounds.extents.z, and those fields are already floats. The casts add nothing and make four very long lines harder to read and compare. I want the origin expressions cleaned up so the corner offsets read plainly. The rays, their directions, their lengths and the method's results must stay exactly the same. Nothing in gameplay should change.

Right now the method tries a few early checks, then fires four Physics.Raycast calls. Each starts at transform.position shifted by plus or minus the collider's bounds.extents on x and z, points along -Vector3.up, and reaches extents.y plus raycastLimit. Any hit returns true. In every origin, each extents component is wrapped in a (float) cast. Bounds.extents is a Vector3, so its components are already float, and the casts have no effect on the value. They only make it harder to check that the four corners cover all the sign combinations: +x+z, -x+z, +x-z, -x-z.

I'll remove the casts from the origin components and nothing else. The distance argument also has a (float) around extents.y + raycastLimit. I'm leaving that one alone. I don't know raycastLimit's declared type here, and it probably needs a look. If it turns out to be a double, that cast is required to pick the float overload of Raycast. Keeping this edit to the origins means it stays purely cosmetic. The same goes for the repeated GetComponent<Collider>() calls: caching the collider would be a reasonable next step, but it changes how the method is structured, and I'd rather not fold it into a readability tidy-up.

Because the casts are identity conversions on floats, the compiled behaviour should match exactly. The origins, directions, lengths and corner ordering are unchanged, so there are no new edge cases. A test worth keeping would put the adventurer above a surface that lies only under one corner of its footprint and confirm the grounded check still returns true. A second case with no surface within extents.y plus raycastLimit below any corner should confirm it falls through these four checks without a hit.